Nothing in the material tests covers what happens when a canon fires its glass through a cloud sitting in front of it. The intended rule is that a cloud does not hold a canon's shot: the glass flies on past it, and the cloud is destroyed. A regression test should pin this down so later changes to the cloud or canon behaviour cannot quietly break it.

The test uses the level "mat_canon" with the glass already loaded into the canon, so nothing is at (1, 4). First the robot turns west and collects the cloud at (1, 7). Then it rejects the cloud, which should travel until it stops right in front of the canon, and I wait until MaterialAt(1, 4) reads "Cloud". After that I click the canon. The mouse position is worked out from the screen centre (640, 360) and the cell size 720/7, two cells down and to the left. The click should make the canon fire its glass east, through the cloud's cell, all the way to the robot's row at (1, 8).

The test needs to check three things. The glass arrives at (1, 8), so the shot is neither blocked nor absorbed. The cloud object I kept a reference to is no longer isAlive. And (1, 4) ends up "empty" instead of holding some leftover. I use Until with bounded frame counts and failure messages, and add waits between key presses, the same way the other tests in this class do, so that the animations can finish.